When a method is split on a machine whose decimal separator is a comma (German locale, for example), precursor matching goes wrong and the split methods do not come out as they do under an English locale. Splitting should give the same result whatever the system's regional settings are.

The code finds rows in dataSet.DynamicMRMMethod whose precursorIon lies strictly within 0.05 of a given value. It does this by building a DataTable.Select filter string from precursorIon - 0.05 and precursorIon + 0.05, using plain ToString(). That call uses the current thread culture. Under de-DE, 300.07 becomes "300,07". The filter expression parser expects invariant numeric literals, so the comma probably breaks the expression or changes what it means. The fix is to format both bounds with CultureInfo.InvariantCulture and to add the System.Globalization using.

I could rewrite the lookup as a LINQ or loop comparison on the typed rows and skip string filters entirely. Keeping the Select filter and only fixing the formatting is the smaller change, and it leaves the exclusive bounds as they are. Other ToString calls in filter expressions elsewhere in the project probably need the same check.

The test should repeat the equal split under de-DE and assert that method 2 gets the same compound, X, as it does under the default culture. It must restore the original culture in a finally block.